The generated sources carry many using directives they never use. These include runtime namespaces such as Mips, Hooks, Mmio, Loader, ABIBridge and Timing, plus ImGui bindings and RecompPort helpers. This adds noise, ties the code to UI packages for no reason, and probably slows builds. The imports should be cut down to what each file actually needs.

This file opens with a long import block. Besides the core runtime namespaces it pulls in ZalriVel.Runtime.Mips, Hooks, Mmio, Loader, ABIBridge and Timing, the Bindings and Twizzle ImGui app-window namespaces, and static imports of im_gui, RecompIMGUI and RecompPort.Helpers. From what I can tell the body only relies on the runtime core, Context, Memory, Dispatch, CompilerServices, Http and Numerics. I will keep those and drop the rest. The other generated files have the same problem, so I am trimming their stale helper, loader and ImGui imports too.

The risk is a static import that quietly supplies an unqualified member. Mips helpers were probably reached that way, so a project-wide global using static ZalriVel.Runtime.Mips covers them once, which beats re-adding it per file. I still need to check whether anything here leaned on im_gui, RecompIMGUI or RecompPort.Helpers statics. A full build is the real test: it must compile with no missing-symbol errors and no new ambiguity from the global import.